The POS rate calculator still takes its ship weight calculator as the cryptic `LN.Mu`. The rest of the rating code is moving to readable, fully qualified names for this abstraction, and the POS factory already hands out calculators under the new name. The POS calculator should accept the same descriptively named type, so the POS rating path stays consistent and easy to follow.

Today `PosRateCalculator` is a thin subclass of `NE.Qd`. Its constructor takes a long list of shipment arguments, including a `shipWeightCalculator` typed as `LN.Mu`, and passes them all unchanged to the base constructor. Elsewhere the same concept is being renamed. `ManifestWeightCalculator` and `ManifestPackageRater` now store `WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator`. `PosRatingFactory.CreateShipWeightCalculator` now returns that type, building a `Carriers.DalsalorWeightCalculator`. Leaving the POS constructor on the old name would make it the odd one out, so I want its parameter to use the fully qualified interface name too.

The constructor body stays empty and the argument order stays the same. I am not adding a using directive or an alias, because the sibling files spell the type out in full. The base class `NE.Qd` keeps its name here, but its constructor must also accept the renamed interface. That still needs a look, along with any other subclasses and every place that calls this constructor. A test should build a `PosRateCalculator` through the factory, passing in the weight calculator that `CreateShipWeightCalculator` returns. It should check that the rates match what the POS path produced before this change.